Brief key taps are easy to lose. When a key goes down and comes back up between two updates, for example on a slow frame, the game never sees it, so a quick tap of Escape or an arrow key can do nothing. The battle also needs a pause menu. Opening it should cut all local player input until play resumes. The menu should be navigable with the arrow keys and closable with Escape, and its quit entry should return to the lobby, where hosting a new battle works again.

Right now InputState.Update builds its snapshot from Keyboard.GetState() at the moment of the update. A key that is pressed and released between two polls never appears in any KeyboardState, so Pressed-style checks that compare the current state with _previousState miss the tap. The window does raise KeyDown events, though. I plan to keep a static list of key-down events that the game constructor fills through Window.KeyDown. On each Update I merge that list with the polled pressed keys into a new KeyboardState, keeping CapsLock and NumLock, and then clear the list. A tapped key then counts as down for exactly one update, and the next update sees it up, so edge detection works. Polling faster would not fix this, and switching the whole input layer to events would be far more change than this needs. Duplicate entries in the merged array are probably harmless, but I still need to confirm that KeyboardState accepts them.

The pause menu itself lives in the battle scene, in code not covered here. While it is open, each local player's PlayerInput has to be PlayerInput.Empty. On resume each one goes back to the game's matching PlayerInputs entry. Quitting has to clear game.BattleScene and bring back the lobby, with enough teardown that Host works a second time, probably meaning the network port is released.

The test drives all of this through InputState.KeyPressed with two frames per tap, one frame down and one up, and retries until a condition holds. It checks that input is cut while paused and restored after Escape. It also checks that Up wraps to index 3, that Enter there leaves the battle, and that hosting again reaches a new BattleScene.